The cancel sample is cluttered with redundant code. After `looprows` has been parsed with TryParse, it is converted a second time even though the parsed number is already in hand. The reply from the cancel call is stored in a variable that nothing reads. The error messages call `ToString()` on values that are already strings. As sample code that people copy, it should be lean and show idiomatic use without changing behaviour.

Right now the else branch calls `DataListLoadAsync` with `Convert.ToInt32(looprows)`, and a comment explains that this cannot throw because TryParse already checked the string. `iLoopRows` already holds that value, so I pass it directly and the comment has nothing left to justify. In the cancel routine, the result of `svcclient.CancelAsyncOperation(cancelrequest)` goes into a `localhost.CancelAsyncOperationReply cancelreply` local that is never used. I keep the call for its effect and drop the local. The catch blocks call `.ToString()` on `soaperrmsg` and on `Message`, which are already strings, so I remove those calls. I leave the `ToString()` on `ResponseErrorHeaderValue` alone because that one converts a header object.

A sibling file in the UI model is getting a similar clean-up: the `AppFxWebService` variable named `DataListLoad` becomes `AppFxService`, so the instance no longer shares a name with the method it invokes. None of this should change behaviour. Parsing, the call counter, the cancel request and the console text stay the same. A test should confirm that the custom row count reaches `DataListLoadAsync` unchanged and that the SoapException and general exception messages print exactly as before.